The camp-site lookup that finds which camp a player is aiming at fails to compile. `height` and the ray distance `along` are doubles, but they are multiplied into Godot's single-precision `Vector3`. The build needs to compile again, with camp picking behaving as it does today.

In the loop over `camps`, I build `target` by adding `Vector3.Up * height` to the camp's world point. I then test the ray by computing `eye + look * along`, the closest point on the ray, and checking its distance to the target against `radius`. `height` and `along` are both `double`. With Godot's float-based `Vector3` there is no vector-times-double operator, so both expressions fail to build. Other files in the project have the same mismatch with double literals and `0d`, so this is probably a project-wide move back to float vectors.

I cast at the multiplication only. I keep `along` a double so the comparison with `nearest` and the `along < nearest` ordering are unchanged, and I don't retype the method's parameters, which could touch callers. Narrowing costs a little precision at typical reach distances. A test should confirm that, among several camps along a ray within `reach`, the nearest one within `radius` is returned.